Filtering a spell's buff ids by apply-effect type throws a null reference exception when the spell's data has no cast, channel or hit buff list configured. Spell data with those lists left empty should be valid, and should simply mean "no buffs from that source". Separately, melee hit buffs are skipped whenever OnAOE is combined with other flags, though they should still apply in that case.

The filter walks each buff id and yields it when the requested ApplyEffectType matches and the id appears either in the spell's runtime list (CastBuffIds, ChannelBuffIds, HitBuffIds) or in the matching list on spell.SpellData. The runtime lists are used directly, and I'm assuming they are always initialised. The SpellData lists are probably deserialised and can be null when a spell doesn't define them. So calling Contains on them throws, and because this is an iterator, the throw happens partway through enumeration. I'll guard each SpellData lookup with a null-conditional Contains that falls back to false, so a missing list just means no match. I'd rather not force empty lists at load time, because I don't know every place that builds SpellData.

The melee branch also checks applyEffectType == ApplyEffectType.OnAOE. That means a combined value such as OnAOE together with OnCast never reaches the hit-buff path. The other branches already use HasFlag, so I'll switch this one to HasFlag(OnAOE) for consistency. The projectile check and the AttackType.Melee check stay as they are. Tests should cover three things: a spell whose SpellData buff lists are null enumerates without throwing and still yields matches from the runtime lists; a melee owner with a combined OnAOE flag yields its hit buffs; and a ranged owner with only OnAOE yields none.